The rule for turning a value into an ADO command parameter is written out by hand in several places: selective reporting, the calving screen and the startup checks. These copies can drift apart. All three places should bind parameters the same way, from one shared definition.

Right now Add_Parameter in rptSelectiveReporting is Private. It appends a value to an ADODB.Command by type. A String becomes adVarWChar with size Math.Max(1, Len(Value)), a Date becomes adDate, and anything else becomes adDouble. frmCalving repeats that same If/ElseIf chain inline in its parameter loop. rptStartUpChecks calls CreateParameter directly, once with a hard-coded size of 1 for "L" and twice with adDate. If the sizing or typing rule changes in one place, the others quietly diverge. The smallest fix is to make the existing helper Friend and give it a doc comment, instead of writing a new shared module. That keeps the logic in one place inside the assembly.

The callers need to change as well. frmCalving's loop becomes a single call per value. The startup checks pass "L" and the two DateAdd results through the helper. For "L" the computed size comes out as 1, which matches the old hard-coded size. The DateAdd results are Dates, so they still go out as adDate. Any other hand-rolled copies still need a search. A test should pin down the type and size produced for a string, an empty string (size 1), a date and an integer (adDouble).